Tuning values for walks are scattered as bare literals inside the walk code. These include the 12-hour wait between walks and the point rewards: 100 for a newly found item, 30 for a repeat find, 10 for a walk with no find. The "12 hours" text on the return button is typed separately from the interval itself, so changing the interval means hunting down every copy and risking a mismatch the player would see. The wanted outcome is that each of these values is defined once, in the project's shared settings alongside other game-wide values, and that both the walk logic and its labels draw from there.

At present WalkManager sets WALK_ENABLE_INTERVAL_SEC to 12 * 60 * 60. Separately, the continue-or-return menu builds its label by concatenating a literal 12 into "次に行けるのは…時間後です". The doc comment even warns that the "12 hours" label assumes the constant's value, so that coupling exists only as a comment. The reward branch after a walk also hard-codes gettedPt: 100 when itemHaveNum == 1, 30 for a repeat find, and 10 when nothing is found.

Other files are already moving their literals into the shared Define class: the notice URL, dialog button labels, the default player name and the review dialog text. So I'll add an hour constant and three reward constants there. WALK_ENABLE_INTERVAL_SEC becomes Define.WALK_INTERVAL_HOUR * 60 * 60, and the label reads Define.WALK_INTERVAL_HOUR directly. I keep the interval in hours because the label shows hours, and deriving the seconds avoids a second value that could drift. The hour constant has to be a compile-time const for the const double initializer to compile. The doc comment should drop the label caveat. It should keep the warning that the reset dialog text assumes 43200 seconds, because that text isn't driven by the constant.

The inline comment that quotes 100, 30 and 10 will still be correct only while Define holds those numbers. I'll leave it for now but note that it can go stale. Behaviour should not change. A check should confirm three things: the interval still works out to 43200 seconds, the return label still reads 12 hours, and the new-item, repeat-item and no-find outcomes still add 100, 30 and 10 to GameMoney.